A bowling game should always end up with four seats, named "Seat 0" to "Seat 3". Today, whether attaching creates four seats or keeps reusing a single one depends on how the seat element's multiplicity is declared. The result should be four seats every time, keeping any seats the game already has.

Right now OnAfterAttach calls GetOrCreateChild(SeatElement) four times. If the element counts as single-valued, that probably hands back the same seat on every pass, so one seat gets named "Seat 0" and the other three never exist. If it is a list, a seat is added on each call no matter what is already there. Either way the outcome depends on the schema and not on what the code intends. Using GetOrCreateChild is the obvious approach, but it is the cause of the problem. Instead I'll read the existing seats through GetChildren, create children only for indices at or beyond the current count, and take seat i from that list. Seats that already exist, including loaded ones, are kept. SetAttributeIfDefault still leaves any name that was already set alone.

One case needs checking. Appending to the list returned by GetChildren must actually attach the child, or a CreateChild call that already attaches must not result in the seat being added twice. I'll confirm how that list behaves. The test should build a fresh BowlingGame from its DomObject and assert that its children's names are exactly "Seat 0" through "Seat 3", in that order.